When a batch of calendar activity teachers is added, the method builds its returned results from each item during the loop, before the batch is saved. The returned objects should reflect the entities as they are after saving, including any database-generated values such as IDs. Otherwise callers get stale or placeholder data.

Right now, inside the loop over items, I wrap each new DO_CalendarActivityTeacher (dItem) in a CalendarActivityTeacher and add it to result straight away. That happens before Log.LogTypedChangeSet and db.SaveChangesAsync run. If the CalendarActivityTeacher constructor copies values out of the entity, and it probably does, the ID or any other store-generated field is still at its default when copied. The returned list then doesn't match what was persisted.

My fix is to collect the entities in a local addedItems list during the loop. After SaveChangesAsync completes, I project them into result. That keeps the loop and the logging as they are, and only the point where the business objects are built moves. Since any failure earlier in the loop throws before saving, result stays empty on failure, unlike now, when items built earlier in the loop are already in it.

One thing still needs a look: the change log itself uses item.ID before save, which is unchanged. A test should add items and check that each returned object carries the persisted ID, not a default.